The countdown timer widget shows the wrong progress. With 10 minutes total and 5 left, the bar reads -1 instead of half full. When no time is left, it shows infinity or NaN. The label also stops updating after the time left changes. The bar should fill from empty to full as time runs down, never show an invalid value, and the label should always show the current time left.

Right now UpdateProgress computes 1 minus TotalTime divided by TimeLeft. That is the ratio upside down. It gives negative values while time remains, and it divides by zero when TimeLeft hits zero. The TimeLeft setter calls UpdateProgress but not UpdateLabelText, so the label keeps whatever value it had when the label text was last set. The existing comment even admits this. I'll flip the ratio to 1 minus left over total. I'll guard against a zero TotalTime by returning 0, and I'll call UpdateLabelText from the TimeLeft setter.

A subtlety is where TotalTime comes from. I'll raise totalTime whenever a larger TimeLeft is set, so the ratio stays at or below 1 even if callers never set a total. Because TotalTime then never drops below the largest TimeLeft, progress stays between 0 and 1. Tests should check that 5 left of 10 gives 0.5, that a zero total gives 0, that a TimeLeft larger than the total raises TotalTime, and that the label reflects each new TimeLeft.